Several dashboard components build their markup by hand in BuildRenderTree, and the code reads as if nobody wrote it for people. The builder parameter carries a double-underscore name, types are fully qualified even where a using directive would cover them, and there are redundant (object)this casts. This makes the components hard to read and review, and it discourages maintenance. The culture dropdown and its sibling components should read like ordinary hand-written C#. Rendered output, sequence numbers and behaviour must stay exactly as they are.

In the culture dropdown, BuildRenderTree opens a select with a fixed class, id and style. It binds value and onchange to Culture through BindConverter.FormatValue and EventCallback.Factory.CreateBinder. It then emits one option per DropdownItems entry, skipping the "Español (EE. UU.)" item, which stays in the list only so it can still set AppState. The logic is fine. The noise comes from the names and qualifications: __builder, a lambda parameter __value, System.Globalization.CultureInfo spelled out, Microsoft.AspNetCore.Components.EventCallback fully qualified, and a pointless (object) cast on this.

I will rename __builder to builder and __value to value. I will write CultureInfo and EventCallback in short form and drop the cast, since CreateBinder accepts the component directly. I am keeping every sequence number and the element and attribute order unchanged, because renumbering would change diffing behaviour and that is not the goal. A larger rewrite into .razor markup is an option, but it would change sequence numbering and widen the review, so I am only tidying. Shortening CultureInfo needs System.Globalization imported in this file. I still need to check that the using is there, and that EventCallback resolves from Microsoft.AspNetCore.Components.

The same clean-up applies to the sibling components. The copy-URL box also drops the parentheses around localizer. In the search bar, the nested RenderFragment parameter __builder2 becomes content. In the dialog component, a helper's __builder2 parameter becomes builder. Tests should confirm that rendered markup is identical: the same option list with the hidden culture still excluded, and onchange still updating Culture.